The test helper in RegistersTests that answers modal dialogues breaks when answering one dialogue opens another. Today, if a scripted answer (say, pressing a button on a form) brings up a further modal dialogue such as a MessageBox, nothing ever answers it. The test hangs, or the queued steps are left pending. Tests need to script chains of nested dialogues: a form, then a confirmation it raises, then possibly more. The responder should answer each one in turn. It should also still record unexpected failures and clean up after itself.

The ModalResponder holds a single WithEvents Timer with a 100 ms interval. It is started in the constructor, and Ticker_Tick handles its ticks. On each tick the handler scans Application.OpenForms for a visible modal form. It checks the form against the head of the Steps queue, dequeues the matching answer and runs it. The trouble is that the answer often opens another modal dialogue, for example a confirmation MessageBox. That dialogue runs its own message loop inside the answer call, so the Tick handler has not returned. A Windows Forms timer does not raise Tick again while its own handler is still running, so the single ticker goes silent. The nested dialogue waits forever, or until something outside closes it.

My fix is to start a fresh timer just before running each answer. The new timer keeps polling from the nested message loop and can answer the next dialogue. That answer can in turn start yet another timer, so chains of any depth work. Once the answer returns, the nested timer is no longer needed, so I stop it in a Finally block. That also covers the Catch path, which records to Unexpected and sets DialogResult to Cancel. I also considered re-entering on the same timer or polling in a loop inside the handler, but both fight the timer's non-reentrancy. A timer per level is simpler. Every timer goes into a list, and Dispose stops and disposes each one. The WithEvents Handles clause gives way to AddHandler.

Tests that use the responder should show that a scripted answer which opens a MessageBox gets that box answered too, and that Pending reaches zero afterwards.